On the campaign screen, opening mission 1 after viewing a locked mission still shows "Status: Locked" in red. Mission 1 is always open, so its panel should always read "Status: Unlocked" in green, whatever mission was looked at before.

The mission panels share one status string, MissionStatus, and one style, MissionStat. Missions 2 to 5 set both the text and the colour before drawing: locked missions get red, unlocked ones get green. Mission 1's branch draws the brief and then calls GUI.Label with whatever values are left in those fields. After a locked mission has been shown, they still hold "Status: Locked" and red, so mission 1 inherits the stale state. I could reset the shared fields whenever the selected mission changes. It is simpler to do what the other branches already do: set "Status: Unlocked" and Color.green right before mission 1 draws its label. Because OnGUI can run several times per frame, the assignments repeat on every pass, which is harmless.

The comment that says missions 2 to 5 set both fields needs to change to say every mission does. A test should select a locked mission such as 3, then mission 1, and check that "Status: Unlocked" is drawn and that MissionStat's text colour is green.